The lookup code is tied to the form classes and to long, fully qualified helper paths. Menu names come from `nameof` on `Forms`, and the LoaiGC handlers spell out `EvteRo.Helper.PosThietLap`. I want the lookups to stop depending on `Forms`, and the settings flag to be referenced more simply. Behaviour must stay the same.

In this handlers file, `ComboGrid_LoaiGiaCong` and the method above it do the same thing. Each reads `EvteRo.Helper.PosThietLap.IsQLM2` by its full path. When it is true, they call `RegisterComboEditor` on the `FlatGrid` for "LoaiGC" with "LoaiGiaCongLookup". When it is false, the grid keeps whatever editor it already has. Elsewhere the lookups take their `MenuFormList` names from `nameof(Forms.…)`, and those are moving to constants on `MenuKey`. The change here is the matching cleanup: the flag is referenced as plain `PosThietLap`. I am not changing the condition or the registration itself.

The shorter name has to resolve to the same class. That probably means a using directive for `EvteRo.Helper` in this file. I still need to check that no other `PosThietLap` type is reachable from `EvteRo.Lookup.Handlers`, because that would make the name ambiguous or bind it to the wrong class.

A test should cover both handlers with IsQLM2 on and off. With it on, LoaiGC gets the LoaiGiaCongLookup combo. With it off, the existing editor is left untouched.